When the com.valbezo.fakeads plugin is enabled, ads start up with no provider behind them, so banners, interstitials and offers cannot be exercised. Also, asking for a second interstitial while one is on screen unlocks input and drops the back handler, so the player can touch the game under a visible ad. Both need fixing.

The fakeads branch of the init code is empty, so enabling the plugin registers nothing. I'll build one provider whose ads always load and that implements the banner, interstitial and offer interfaces. I'll set it as _bannerProvider and add it to both _interstitialProviders and _offerProviders, so every ads path has something to call.

In ShowInterstitial, InputDisabled and the back handler are set before any check. When _isAlreadyShowingInterstitial is true, the code calls completionAction(false). That wrapper restores input and the back handler, which undoes the first ad's lock while it is still on screen. Skipping the lock when a show is refused would be messier, since it is taken before any check. Instead, the refusal should bypass the wrapper and call the caller's onCompletionAction(false) directly. Setting the lock again is harmless, and the first ad keeps it until it closes. The header comment needs to say that this one path does not end in completionAction.

A test should cover this: a second show returns false, input stays disabled, and a back press still closes the first ad with true and unlocks input.